Our filing tests never check that mail from a blocked sender actually leaves the inbox. Add a live-server test confirming that a blocked sender's message goes to Trash, even when the blocklist entry's letter case differs from the sender address.

The filing tests cover moving and folder lifecycle, but nothing exercises `MoveBlockedAsync` end to end. I want a test that appends a message from a unique sender into INBOX, calls `MoveBlockedAsync` with that address upper-cased, and expects a count of exactly 1. Upper-casing pins down that address matching ignores case, which is what users expect from a blocklist. The sender gets a random eight-character suffix so leftovers from other runs or parallel tests cannot match and inflate the count.

After the move, `FindByIdAsync` on INBOX by Message-ID should return null. I then resolve Trash through `SpecialNameAsync(SpecialFolder.Trash, [])` rather than hard-coding a folder name, because servers name it differently. Finding the message there proves where it landed. Deleting it afterwards keeps the mailbox clean. The null-forgiving operators only silence compiler warnings about Trash or the message being missing.